The RS01 end-to-end test stops short of what a player sees when a mission ends. It looks for the results screen right after the mission, which skips the salvage screen where the mission's loot crate is opened. It also reads only the base score line, before the tally has played out. I want the test to cover the full ending. It should open the crate and continue to the results screen. Once the tally has finished, it should check the total score, the medals lit for the stars and the mission XP. It should also check that the saved inventory gains exactly one item.

Today the test plays RS01, runs 150 frames and expects Boot.Screen to be "ResultsScreen" straight away. It then checks that stars are at least one, that XP was earned, and that m_baseScoreTweener shows the formatted base score. The base score is the first tally line, so this passes even if the rest of the tally never runs. It also never touches the salvage step. A mission that grants a bonus item should first land on "OpenSalvage", and the test should go through that screen the way a player does, by pressing UIScreen_OpenSalvage.ContinueButtonPressed. Only after that should it expect the results screen.

After reaching the results screen, I run another 150 frames so the sequencer can play its lines in turn. Then I check the last lines rather than the first. The total score tweener text should equal the formatted m_totalScore. The number of medals whose skull is active in m_medalTweener.m_medals should equal m_stars. The mission XP tweener text should be STR_XPVALUE formatted with m_xpFromMission. I also add m_bonusItemEarned to the results assertion, because the salvage step only makes sense if an item was earned.

For persistence, I record the non-crate inventory count, GetNonCrates(false), before playing. After the new start, I assert it has grown by exactly one. This shows the crate really opened into an item and the item was saved, not just displayed.

The host needs matching work. Wiring only the fields of UIScreen_ResultsScreen is not enough, because the tally would not advance. m_MissionTweenSequencer has to hold the mission layout's tweeners in order, which is why the scene description gains a sequence entry for it. That in turn needs references between objects in the same scene, not only prefab references, so the prefab setter becomes a general reference setter. That setter walks field paths, arrays and nested members. The total line plays InGameUI_Popup_Total_Loop through PTAudio without a check, so PTAudio must hold that sound ID. Otherwise the tally probably throws, which the ExceptionCount assertion would catch. The 150-frame wait is a guess at enough time for the whole sequence. If the lines are still tweening when checked, the text assertions will show it.